On a desktop machine standing in for the panel, the screen capture fails because coredll isn't there: the first call into it, GetDC, throws DllNotFoundException. The capture should still produce a bitmap of the whole screen there, so the capture button and the code behind it can run and be tested off the device.

Today the capture always starts by calling GetDC(IntPtr.Zero) for the screen DC. It then makes a compatible memory DC and bitmap and copies the screen into it through coredll. On the panel that works. On a desktop, the P/Invoke into coredll throws DllNotFoundException at that first call, before anything has been allocated. So catching it right there leaves no DC to release. I could probe for the DLL up front or add a platform flag, but catching the failure at the first native call is the narrowest fix and keeps the panel path untouched. In the fallback I build a Bitmap of screenWidth by screenHeight, fill it with Graphics.CopyFromScreen, and return it directly.

A test should drive the capture on a desktop through the real program. It should check that the capture gets as far as saving the picture. If the save then fails, for example because the backup folder has been deleted, that exception should end Main with a crash report naming System.Drawing.Image.Save. That probably also needs Main to rethrow exceptions from event handlers under Mono, so it is worth checking.